In the location data setter of the base clock, the local flag `newLod` has an unclear name. It hides what the flag means, which is that Region, Country or Location changed. Readers need the name to say this, because when the flag is set the custom name, alarms and timers are reset.

The setter sets a bool to true only when earlier location data exists and one of Region, Country or Location differs from the incoming value. After it stores a copy and rebuilds `worldTime`, it uses that flag to clear `ownLocationName` and stop a ringing alarm before the timers are cleared. The name `newLod` tells a reader none of this. "Lod" is unclear, and "new" suggests any new data, when the comments say that changes to other fields must keep the name, alarms and timers.

I am renaming it to `locationMoved`, which fits the comment's wording that a clock "counts as moved". The condition, the null check on the first assignment and the reset block stay exactly as they are. This is a rename of a local variable only, so nothing outside the setter changes. Existing tests for moving a clock versus editing only other fields should still pass unchanged.